The PTZ camera code carries throwaway local variables that add nothing. Deserialised camera capabilities and presets pass through intermediate `object` locals before being cast, and the stop URI is built into a variable only to be returned. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

When the capabilities response arrives, the handler deserialises into an `object` named `caps` and then casts it with `as CameraCapabilities` into `cc`. The presets handler does the same through `presetsObject` before assigning `Presets` as a `string[]`. `GetStopUri` concatenates the server URI, login, password, user type, channel id and the stop command into `stopUri` and returns it on the next line. None of these locals is read anywhere else, so they only add lines. I fold each `Deserialize` call straight into its `as` cast and return the concatenated string directly.

The semantics must stay identical. The `as` casts still yield null on a type mismatch, so the `cc != null` check keeps guarding the capabilities path, and `Presets` can still end up null exactly as before. The `CanDeserialize` guards and the surrounding try/catch stay in place, and the URI string is built from the same parts in the same order. Existing tests, if any, should pass unchanged. A useful check confirms that a valid capabilities document still fills `PtzCapabilities`, that a presets document still fills `Presets`, and that the stop URI string comes out character-for-character the same.